The fading info overlay and its text build their colours from int literals plus an alpha that is cast to byte. Which Color constructor that resolves to depends on the overloads the graphics library offers. Every such call, here and in similar fade code elsewhere, should use the four-int overload, so the fades render the same whatever the library.

In customDraw the backdrop rectangle and the three strings (littleString, nameString, infoString) each get a Color whose RGB are int literals and whose alpha is cast to byte. The backdrop uses (byte)(infoAlpha * 0.75f). The literals 0 and 255 are constants that fit in a byte. So if the library has a byte overload of the constructor, the call probably binds to it. Where it has only the int one, it binds to that. The shape of the call does not show which overload the compiler will pick.

I want to keep the (byte) cast, so the value reaching the constructor is the same truncated value as today. Only the overload changes. Wrapping it in (int) forces the four-int constructor everywhere. I prefer this to changing the literals or adding a helper, because it is the smallest edit that removes the doubt. The same pattern appears in the errorAlpha drawing elsewhere and needs the identical fix, and other files with this shape still need a look. A check should confirm the overlay alpha at full infoAlpha and at zero, and that the text fades with the backdrop.